Saving joint job properties stalls after the first batch. The SetJobProps callback only logs and never reports a failure or moves on to the next batch, so the completion callback may never fire. Separately, when BeginPageInfo fails or times out in standalone mode, the caller receives completed(false) and then completed(true). Each operation should report exactly one accurate result.

In SaveJointJobPropsStart, the callback passed to ServiceLocator.Job.SetJobProps logs "SaveJointJobPropsStart finish" and does nothing else. The method walks an enumerator of batches, so the walk stops after the first asynchronous call. I'll make the callback check the result: if it isn't JobPropServiceResult.OK, it invokes completeCallback with that result and returns; otherwise it calls SaveJointJobPropsStart again with the same enumerator, completeCallback and listCount to handle the next batch. I'm recursing from the callback rather than looping synchronously because each SetJobProps call completes asynchronously. The else branch should already end the walk when the enumerator is exhausted, but I still need to confirm it invokes completeCallback exactly once.

In the BeginPageInfo handling, both the failure branch and the timeout branch remove the WaitBeginPageInfo handler, call EndRasterImageViewer and invoke completed(false). Neither returns, so execution falls through to the standalone-mode block that invokes completed(true). The existing comment even admits the caller can get two results. Adding a return after each completed(false) removes the double callback without restructuring the branches, and I'll update the comment to say completed(true) fires only after BeginPageInfo succeeds. Tests should check three things: a failed SetJobProps surfaces its error once, a multi-batch save reaches completion, and a standalone failure or timeout yields a single completed(false).